Several constructors take the shared SlideHelper as a parameter abbreviated to "sh". Examples are the home and render controllers, the transfer hub, and the transfer queue and job. The short name reads poorly and doesn't match the field it fills. The parameter should be named consistently and descriptively everywhere it is injected.

Right now HomeController's constructor receives a SlideHelper named sh and assigns it to the field slideHelper. The same pattern repeats in ApiController, RenderController, TransferHub, TransferQueue and both TransferJob constructors. ApiController's XML doc even carries a param entry for "sh". Nothing is broken, but the abbreviation hides what the argument is. I want the parameter to share the field's name, slideHelper, with the assignment going through this.slideHelper so the field and parameter stay distinct. I'm renaming instead of dropping the parameter or making it optional, since dependency injection resolves by type and the wiring stays untouched.

I need to update every consumer in one pass so the convention is uniform. That includes the chained call in TransferJob's second constructor and the param tag in ApiController's documentation. Positional callers are unaffected. Anything passing the argument by name as "sh" would break, so I'll search for named-argument uses. There is no behaviour to test beyond the build succeeding.